Under Mono, the Favorites tree fires the mouse-click handler before the select events, the reverse of .NET. The remembered "selected favorite node" is therefore set too early, and selection-change handling breaks. Selection tracking should behave the same on both runtimes, and the tests should reproduce Mono's event order.

The Favorites tree's NodeMouseClick handler stores e.Node into m_tvNodeFavSelected on a left click. That works on .NET, where BeforeSelect and AfterSelect run before the click. On Mono the click comes first. So the stored node already points at the target before BeforeSelect runs, and any logic that compares or restores the previous node sees the wrong value. This probably includes the unsaved-edit check that shows the MessageBoxForm and puts the selection back on FavNode. I plan to stop recording the node in the left-click branch and leave that job to AfterSelect alone. That handler fires after the selection has settled on both runtimes. I still need to check that AfterSelect already sets m_tvNodeFavSelected and that nothing else reads it between click and select.

In the test that clears txtItemName and then selects tvFav.Nodes[0], I will first call m_tvIDDataFav_NodeMouseClick through UI.Call on m_ViewTreeFav, with a left-button TreeNodeMouseClickEventArgs for that node. Only after that will I set SelectedNode, which mimics Mono's ordering. The test must still show that the message box appeared and that the selection stays on FavNode.